Uninstalling or updating a product throws when the manufacturer's registry key under the current user's Software hive, or the product subtree beneath it, no longer exists. The action should tolerate the missing keys and still remove the product's uninstall entry.

Right now the action opens Software\ plus updated.Manufacturer under HKCU for writing. It dumps the whole key into m_RestoreRegData so Undo can rebuild it, then calls DeleteSubKeyTree(productKey). If the manufacturer key is missing, OpenSubKey returns null, and both DumpKey and the delete then fail on a null key. If the key exists but the product subtree does not, DeleteSubKeyTree throws because the subtree is missing. Either way the action aborts before it reaches the Uninstall key block that follows. That leaves a stale uninstall entry behind, which is the part users actually see.

I'll guard the dump and the delete with a null check on key. I'll also use the DeleteSubKeyTree overload whose second argument is false, so a missing subtree is ignored rather than thrown on. I'm choosing this over a try/catch around the whole block because a catch could also swallow real access failures. When the key is null, nothing is added to m_RestoreRegData. Undo probably handles fewer entries fine, but that still needs a look. A test should run the action with no manufacturer key, and again with a manufacturer key but no product subtree. In both cases it should check that no exception is thrown and that the uninstall entry is still removed.